The ScoreIndicator class and its SetScore method describe themselves with plain // comments. IDEs and generated API docs ignore those, so hovering over the type or method shows nothing. I want these descriptions to appear as proper documentation, matching the rest of the codebase, without changing behaviour.

ScoreIndicator is a MonoBehaviour that places a marker beside the tower. The marker sits at the level where the next run reaches a stored score, which can be the best, today's or the previous one. SetScore shows the marker when the new score is above 0, and a repeated score leaves it shown or resets it. Both explanations are written as ordinary line comments. The C# compiler does not put those into XML documentation, and IntelliSense tooltips don't pick them up. I'll turn each one into a triple-slash summary block and keep the wording word for word, because the text is already accurate.

The other option would be to add param tags for score and y. I'll leave those out here because I'd have to guess what y means. I'll keep the style consistent with the rest of the codebase. Nothing executable changes, so there is no runtime behaviour for a test to check. The only thing to confirm is that the build still compiles cleanly. If XML doc warnings are turned on, it should raise no new malformed-comment warnings.